The UI monitor and its pointer-event arguments have names that tell readers nothing. The monitor class carries a "2" suffix with no "1" beside it. The event args expose two automation elements as Item1 and Item2, so every handler has to remember which one places the card and which one carries the contact's name. A few locals are misspelled or numbered as well. I want these renamed to say what they hold, with no change in behaviour, so the hover and click code reads correctly.

The monitor builds a LyncMouseEventArgs from a contact entry. The first element is the entry itself, and its bounding rectangle places the info card. The second is the first non-empty Text descendant, falling back to the entry when there is none. Today these are Item1 and Item2, so the class summary and the handler comments have to explain the mapping. I'm renaming them Entry and NameElement so the handlers read directly: the bounds come from Entry, and the name passed to UpdateSelectedContact comes from NameElement. I'm also dropping the "2" from LyncUIMonitor2, since it tells a reader nothing. That touches the class declaration, the singleton field, the Instance property, and the constructor call.

This is a pure rename, so every caller has to move with it. The hover and click handlers need Entry and NameElement. The startup code calls Instance.StartMonitoring and writes a log string that names the class. While I'm in those files I'll rename _myCurrentEment, p/p2, and v2/v3 as well. The two unknown-contact locals sit in separate branches, so both can be called unknownContact. I still need to check that nothing reaches these members by reflection or by their old names, for example in configuration. A build that compiles, plus a quick hover and click check that the card still opens at the entry's corners, should cover it.